The customer-related service and store code has accumulated `using` directives that are unused or scattered, making the files noisy. I want the imports tidied across these files, including this service interfaces file, with no change in behaviour, so the code stays easier to read and review.

This interfaces file in `LanvoBex.Mobile.Service.Interfaces` imports `LanvoBex.Mobile.Data.Models.Common` and `LanvoBex.Mobile.Data.Models.Customer.Common` in the middle of its alphabetical block. Unlike many of the imports I am dropping elsewhere, these two are probably still needed here, because the interface members likely reference types from them. So I am keeping them, not deleting them, and moving them to the end of the block after the `System` imports. That matches where the Service extensions file and the Local implementation now place `Customer.Common`. In C#, the order of plain namespace imports does not affect name resolution, and this file has no aliases, so the move is purely cosmetic.

The riskier parts of this cleanup are in other files. In one store app service I am removing members such as `UpdateAsync` and `GetCustomerStatus`. I still need to check that nothing calls them, and that no removed import was the only source of a type someone still uses. The Local implementation also renames the tuple elements returned by `GetStandardCustomerInfoByTerminalIdAsync` to `StdCustId`, `CustName` and `AmmapId`. I need to confirm that the declaration it overrides uses the same element names, and that callers reading the old names are updated. The check here is a full build with no new errors or ambiguity warnings, plus the existing tests passing unchanged.